Some tests in the suite re-enact what the app does by hand instead of calling the app's own code. The sample-project test, for one, unzips the bundled sample and loads it itself. Such tests can pass while the real path is broken. The suite should keep only tests that exercise real behaviour.

SampleProjectOfTheFirstStartOpens extracts "Big Fish.zip" out of Assets/raw into a new folder with ZipFile.ExtractToDirectory. It builds a CAProject on that folder, runs LoadAsync and Validate, then checks four things: the frame at the playhead is an image frame, the thumbnail exists, the frame's jpg exists, and there are 2 frames. None of that passes through whatever code the app itself uses to set up the sample on first start. So the test really checks the asset plus generic project loading, and the loading side is probably covered by the other project tests in this class.

I'm dropping it rather than rewriting it, because the app's first-start path still needs a look before a faithful test can be written against it. The same cleanup reaches other test files. Hand-replayed list operations give way to calling CAFrameEditorPage.AddFrames and undoing it through CAUndoManager, and asset-presence and replayed-chain tests go. Their now-unused usings go with them.